Scanning in the collections view is fragile. When a READ EPC reply finds no tag, fails, or is malformed (for example a length byte larger than the bytes left), tag search stops and the user has to restart it. Also, while a collection is being edited, an unknown tag that is scanned should be added to that collection and its count updated. This goes wrong when the collection was just created with the + button or its name is being changed. Scanning should keep running until the view is disposed, and new tags should always land in the collection being edited.

Today, in CommandResultChanged, a READ EPC result with data goes straight to DecodeScanAnswer. A bad length byte makes GetRange throw, and the exception escapes to the outer catch of CommandResultChanged, so nothing after it in the handler runs. The next search is probably only queued on the normal decode path. So a failed read, an empty answer, or a broken reply ends the search loop. I will wrap the DecodeScanAnswer call in its own try/catch that writes the exception to the Tracer. Then, after the switch, I will call StartSearching for every READ EPC result, including ones with null data, as long as m_IntControl is still set. DISPOSE clears the interface, so that check is what ends the loop. I still need to check that StartSearching is not also called somewhere on the decode path, or each successful read would queue two searches. The comment in the decoder that names the catch should be updated too.

For the edit case, the code finds the target collection by looking up m_CollectionEditControl.CollectionName with FindCollection. That name is whatever the user is typing, and a freshly added collection has no stable name yet, so the lookup can miss or hit the wrong entry. m_SelectedCollectionToEditIndex already records which collection is being edited, with -1 meaning it was added with +. I will use that index, or the last entry of m_CollectionsObservable when it is -1. This assumes the + button has already appended the entry, which I should confirm.

Tests should check that searching continues after a malformed reply and after an empty result, and stops after DISPOSE. They should also check that an unknown tag goes into both a new collection and a renamed one.